The add-in's source files do not compile cleanly. Several using directives point at namespaces or runtimes that no longer exist or are not referenced, such as the VSTO runtime and the Neon libraries. Others import static classes as if they were namespaces. The build needs to succeed again without changing how the add-in behaves.

This file opens with a using for Microsoft.VisualStudio.Tools.Applications.Runtime, which the project probably no longer references. It has a static import of ZenroRa.RangeProcessor.ExcelRange, which probably no longer resolves or is not needed. It also has a static import of NorvoNor.UiApi.ModelApi, but ModelApi appears to sit directly under NorvoNor now, since the Ribbon file imports it statically as NorvoNor.ModelApi. So I drop the two dead directives and repoint the ModelApi import. The other static imports stay as they are: RangeProcessorUi, Worksheet2ContentBinding, AdhocAnalysisApi, ESMViewApi and the ReportDesign ones.

Across the project the same pattern repeats. Stale usings go, namespace-style imports of static classes such as Worksheet2ContentBinding and Document2ContentBinding become using static, and aliases for UiRange and UiObject clear up ambiguities. I am not introducing shims or re-adding the old references, because the aim is to match the code as it is today. The check that matters is a clean build. After that, a smoke test of the calls that use ModelApi members should confirm they bind to the right class and that no name has become ambiguous.